Loading the field definitions for several Oracle 11 schema classes fails. Each column's definition is registered more than once under the same name in the field dictionary. Because of that, building the dictionary throws on the first repeated key, and the entity cannot be used at all. The affected columns include ID, PURC_ORDER_ID, RECEIVED_DATE, USER_ID and SITE_ID.

The wanted outcome is that building the field map always succeeds. Each column name should map to exactly one definition, so that code reading these schemas works again. This needs fixing in every schema file that has the same repetition.

In this file, each column gets its own `#region` inside a braced block, and the same column appears in more than one such block. Every block registers the column with `ret.Add(@"NAME", new FieldObjectDefinition(...))`. The hunks show two blocks per column for ID, PURC_ORDER_ID, RECEIVED_DATE, CREATE_DATE, USER_ID, MARKED_FOR_PURGE, SHIP_REASON_CD, CARRIER_ID, BOL_ID, VEND_PACK_ID, VEND_PACK_DATE and VEND_FREIGHT_ID, plus at least one for SITE_ID. There is probably an earlier registration of each name before these blocks as well, which is the pattern in the sibling schema files. A dictionary's `Add` throws when the key is already present, so the second registration of any column aborts initialization of the whole map.

The cause is the repetition itself. Each repeated registration describes the same column name with the same .NET type, nullability and size. In some cases the provider type code differs between copies: 126 versus 119 for string columns, and 104 versus 117 for MARKED_FOR_PURGE. The sibling file that spells these out maps them to OracleDbType Varchar2 and NVarchar2. So the copies are near-duplicates, not identical.

I considered three approaches. I could delete the extra blocks, guard each registration with a ContainsKey check, or switch the repeated registrations to indexer assignment. Deleting blocks means deciding by hand, in many files, which variant is correct. Guarding with ContainsKey keeps the first registration, and that would silently change which type code wins compared to any later intent. Assigning through `ret[@"NAME"] = ...` on the repeated registrations is a minimal, uniform edit I can apply the same way across every schema file. The other schema files get the identical treatment. In them the first registration stays as `Add` and the following ones become indexer assignments. Keeping that first `Add` means a genuinely distinct column is still added normally, and only the repeats overwrite.

Indexer assignment gives last-write-wins semantics. The definition that survives for a column is whichever block runs last. For PURC_ORDER_ID, CARRIER_ID, VEND_PACK_ID and VEND_FREIGHT_ID, that last block in this file carries 119 rather than 126. For MARKED_FOR_PURGE it carries 117 rather than 104. Code that binds parameters by that type code will therefore use the later value. I should check that this is the intended provider type for those columns. If some of these blocks sit under conditions rather than plain scopes, the winner depends on which branches execute, and that needs a look too. Nothing else about a definition changes: the name, .NET type, nullability flag and size stay as written.

Beyond this file, every schema file that repeats registrations needs the same conversion. A single missed `Add` on an existing key still throws, so I should search the schema namespace for repeated keys rather than rely on the files I happen to open. Consumers that enumerate the map will now see one entry per column. That is what they would have expected anyway.

A test should force initialization of each affected schema's field map and assert that it does not throw. It should also assert that the number of entries equals the number of distinct column names, and that a key such as PURC_ORDER_ID resolves to a single definition with the expected type code. Running that check over every schema type in the namespace would catch any file where a duplicate key is still registered with `Add`.